The map screen's fog of war crashes at the map edge. When a tile in an edge cell of the fog grid is revealed or hidden, the code also marks the neighbouring cells, and some of those fall outside the grid, so the game throws an index error. Drawing has the same problem: a fog cell on the grid edge is still drawn, and working out its corner pieces reads neighbours that do not exist. Exploring or viewing the map near its borders should work without errors. Neighbours beyond the edge should be treated as unexplored.

The fog indexer takes a tile coordinate and converts it to a cell with x / FOG_AREA and y / FOG_AREA. It then writes value into that cell and its eight neighbours by looping i and j over -1 to 1. Nothing checks the result. For a tile in the first or last cell row or column, one of those offsets lands at -1 or one past the array's length, and the two-dimensional fog array throws. The existing comment already says edge tiles index outside the array, so this is a known hole and not a subtle one.

Render has a half-fix. It clamps the cells it visits with x >= 0 && x < fog.GetLength(0) and the same test on y, and then calls RenderTile for each corner. RenderTile goes through TileId, and TileId reads fog[x, y-1], fog[x-1, y-1], fog[x+1, y+1] and so on, depending on the corner. For a cell on the grid edge, those reads go out of bounds. The comment there warns that the map edge "needs care", but nothing takes that care.

I want a single bounds predicate, OnGrid, that uses the same test as Render. I also want a small Fog(x, y) accessor that returns false for anything off the grid. I could clamp coordinates, or pad the array with a border, but clamping would copy the edge cell's state outward. Padding would change the array's shape and every caller that indexes it, probably including the save data. Returning false matches what an edge should look like. Outside the map nothing has been explored, so TileId sets the side and diagonal bits there and the fog gets the proper border piece. In the setter I skip neighbours that are off the grid rather than clipping the loop range, which keeps the nine-cell loop readable. Render's inline condition could call OnGrid too, but I'll leave it alone and only correct its comment.

Edge cases: a tile at exactly x = 0 or y = 0 has cell 0, with neighbours at -1. The last cell has neighbours at GetLength. Corners of the grid hit both axes at once, and each corner of TileId reads three neighbours that may all be off the grid. The change touches cell access in the setter and neighbour access in TileId. The centre cell goes through the same check, so a caller that passes a tile already outside the grid writes nothing.

A test should set fog at tile (FOG_AREA, FOG_AREA). That tile's cell is (1, 1), and setting it also writes cell (0, 0), the grid corner. The test should then call Render over the region from the origin to FOG_AREA << 16. That draws the corner cell, whose TopLeft piece reads neighbours beyond the edge. It should also set fog at tile (0, 0), where the setter's own loop reaches -1. All of this must run without throwing, and the map screen should then still close normally.